In the access check, the local results are named `starAccess` and `groupStarAccess`. That suggests they hold a wildcard or "all rights" result, but they actually hold the answer for the specific right being checked. Rename them so the code reads correctly, with no change in behaviour.

The method asks `CheckAccess` about the user for the requested `right` and gets back a nullable result. False calls `ThrowDeny` immediately. It then translates each group in `ident.Groups` to a `SecurityIdentifier` and checks it the same way. A group false denies, and a group true marks the request as allowed. After the loop, anything other than true denies. The comment above already describes a per-right, three-state answer, yet the variables carry a "star" prefix that implies a wildcard lookup. That mismatch could lead a reader to assume some other rule applies here.

I'll rename them to `access` and `groupAccess` and leave all logic alone. That includes the ordering where a group deny overrides an earlier user allow. Both names are local to this method, so nothing else needs changing. Existing tests should keep passing unchanged. A useful test would pin down three cases: a user deny, a group deny overriding a user allow, and the case where no row allows, which should deny.